The identifiers for translatable UI strings follow several naming styles at once. Some carry a "Str" prefix, some are upper-case with underscores, some mix underscores into camel case, and some concepts have two separate identifiers for the same text, such as "License Manager" and "Online Activation". This makes it hard to find the right identifier, invites more duplicates, and makes translation upkeep error-prone. The identifiers should follow one consistent naming style, with one identifier per distinct piece of text. Every page of the license utility must still show the same labels and fallbacks as before.

On the home page, every label property (the Title, StrActivateALicense, StrOnline, StrSignOut and the rest, plus the sign-in/sign-out label chosen by whether the user is authenticated or has an existing user) calls NavigatorDataContext.Translator.Translate with a TranslatableStringIds member and an English fallback. Here those members are all "Str"-prefixed: StrHome, StrHaveALicense, StrOfflineLicensing and so on. Other pages use different styles for the same kind of thing. The license manager page uses STR_LICENSE_MANAGER and STR_LICENSE_LIST_COL_SERIAL_NR, the online activation page uses OnlineActivate and Offline_Activation_Result, and the authentication page uses StrEmail and StrPassword.

The mixed styles are not only cosmetic. The same English text is reached through different identifiers depending on the page. "License Manager" is STR_LICENSE_MANAGER on one page and StrLicenseManager on the home page. "Online Activation" is STR_ONLINE_ACTIVATE on one page and OnlineActivate on another. That probably means duplicate entries in the translation data that can drift apart. I want one plain PascalCase name per distinct string, with no prefix, so that shared text maps to a single member.

I am renaming the identifiers only. The public view-model properties keep their current names: StrActivateALicense, StrDeactivateOnline, StrServer, StrPort and so on. The views probably bind to those by name, and changing them would spread into markup for no gain here. The English fallback strings also stay exactly as they are, so behaviour without a translation is unchanged. Some new names are shorter than a mechanical prefix strip would give. StrConnectToLicenceServer becomes ConnectToServer, StrWantToConnectToServer becomes WantToConnect, StrHostNameRequired becomes ServerNameRequired and StrUseOfflineLicensing becomes UseOfflineLicense. Elsewhere, InvalidLicense becomes InvalidLicenseKey and Offline_Activation_Result becomes Result. I choose these so they read cleanly and line up with the text they carry. Where two old members merge into one, for example LicenseManager or OnlineActivation, I have to confirm that the merged entry's translations are the ones we want to keep.

This touches more than this file. The definition of TranslatableStringIds, probably an enum, needs the new member set. The duplicates collapse, and the old names go away rather than being kept as aliases. Aliases would keep the inconsistency alive and let new code reach for the old names. I still need to look at how the Translator resolves an identifier. If translation resources are keyed by the member's name, or by its numeric value, every language file has to be renamed or renumbered in step. Otherwise lookups will quietly fall back to English. The license manager, authentication and online activation pages all need the same treatment, along with any other pages that reference these members.

One edge case is the sign-in/sign-out label. Both branches move to SignIn and SignOut, and StrSignOut on the same page also uses SignOut, so the two share a single translation entry. Another is StrHostNameRequired. Its new member name says "server name" while its fallback still says "host name", so I need to check that the translated texts fit whichever wording the entry carries.

Removing the old members means the compiler will flag any reference I miss, which covers the code side. A test should pin down the runtime side. For each page data context, every label property should resolve through the translator to the same text it produced before, in English and in at least one translated language. It should also assert that no identifier falls through to its fallback in a language that has a full translation set, since that is the symptom of a translation key that was not updated.